Loading an empty delimited config file through ConfigHandler throws instead of producing an empty set of entries. Likewise, AddArgsFromXmlFile on an XML file with no text nodes, such as "<config/>", fails rather than adding nothing. Both should quietly produce nothing, and tests should guard this.

In ConfigHandler, the first lookup of "<#" returns -1 on an empty file, and that -1 goes straight into IndexOf as the start index for "#>". That call throws before the loop condition s >= 0 is ever checked. The XML path fails for a similar reason. ReadNesetedXmlConfigFile starts argsOut as null and only assigns it when it meets a text node. AddArgsFromXmlFile then reads argsFromFile.Length and throws, as its own comment admits. My fix is to guard the "#>" search so e is -1 whenever s is, and to start argsOut as an empty array so Array.Resize and CopyTo become no-ops. I prefer this to adding null checks at the call site, because every caller gets a real array.

The tests should pin down two things. First, an empty file gives an empty ConfigDictionary rather than an exception. Second, after a "<config/>" file is added to a handler that already holds four arguments, ToList still has exactly four entries, so nothing is added and nothing is lost.